Several local variable names in the plugin and translator code no longer describe what they hold. The plugin startup names its rules-file path `csvPath`, though the file is a TSV of contextual UI rules. Rename these locals so readers are not misled, without changing any behaviour.

In the plugin's startup, the path to "contextual-ui.tsv" sits in a local called `csvPath` and is passed straight to `RuleCatalog.Load`. The file is tab-separated and holds rules, so the name is wrong on both counts. The neighbouring locals, `glossaryPath` and `terminologyPath`, already say what they point at, so I will call this one `rulesPath` to match them. I considered `tsvPath`, but that names the format rather than the content and would not fit the pattern. The same cleanup covers a sprite path named `js`, an `argAssemblyDir` that is not an argument, and a progress bar called `cultivationButton`.

This is a rename of locals only. The file name string, the load order and the `ScrubPoisonedIdentityCache` call all stay the same. I still need to check that nothing else in the method refers to `csvPath`, such as logging later in the method. No new test is needed. The existing startup path should load the same catalog as before.